The example jobs show dialog-style forms (frmImportOptions, the image size dialog, the summary report and others) with Application.Run. That is not how a host program opens them, so the DialogResult they print may not reflect a real modal close. Show them modally, print the returned result, and add a test that frmImportOptions closes on OK with the chosen parts and also on Cancel.

Program.ShowForm sets up an optional close timer from GALTARIO_CLOSE_AFTER and then calls Application.Run(form). Several of the jobs for dialog forms read form.DialogResult afterwards, and the image dialog reads it in a FormClosed handler. These forms are meant to close once their DialogResult is set, and a host shows them with ShowDialog. I will split the timer setup into its own helper, CloseAfter. ShowForm keeps using Application.Run, and a new Program.ShowDialog runs the same timer, then calls form.ShowDialog() and returns its result. I am not reading DialogResult in each job after Application.Run, because that keeps the unrealistic path. Each dialog job prints ShowDialog's return value instead. The image job stops using FormClosed and prints the size after the dialog returns. One edge case: when the timer closes the form, the result should come back as Cancel, which probably needs a quick check.

The test drives frmImportOptions through UC2.ModalDialogs. In the first run it unchecks chkRowsMapping and clicks btnOk, then checks that ShowDialog returned OK and that the flags are default values true, rows false, columns true. In the second run, clicking btnCancel must return Cancel. Together these show that both buttons really end the modal loop.